Two combo boxes in the code builder's settings form drift out of step with the saved settings. A thumbnail extension saved in a different letter case than the combo entries leaves the format combo unselected. When the saved Flash version falls outside the skin's allowed range, the combo shows the lowest version but the stored setting keeps the invalid value. The saved setting should always match what the user sees.

The thumbnail format loop compares each combo item's text with IxteNorConverter.ThumbParams.Extension using a case-sensitive string.Compare. So a value like "JPG" against an item "jpg" (or the reverse) never matches and no index is selected. Passing the ignore-case flag to string.Compare is the smallest fix. I don't rewrite the saved extension. The loop only picks an index, and I'd like to confirm the combo's change handler normalises the value anyway.

The Flash version combo starts prevIndex at 0 and only moves it when the saved SwfVersion lands in the range from minSwfVersion to MAX_SWF_VERSION. An out-of-range value therefore shows the minimum, but Settings.SwfVersion still holds the old number, and that number is probably what the converter uses. Since combo index equals version minus minSwfVersion, I write back minSwfVersion + prevIndex right after setting SelectedIndex, and I update the comment to match. In-range values stay unchanged. A test should load a below-minimum and an above-maximum SwfVersion and check that both the combo and the setting end up at minSwfVersion. It should also check that a mixed-case extension selects the matching format.